This object no longer compiles against the current shared telrara library. The old property-list refresh message it sends when the user edits Color or Height has gone. Editing either property in the UI must still refresh the property view, and Height must still change the geometry. The file should build cleanly alongside the other object classes being moved to the same message codes.

Today the Color and Height `OnChangedByUser` handlers send `(int)EMessage.mrefreshPropertyList` over `telrara.Buses.MessageBus`. The library's message codes now live under `telrara.Info.MessageCode`, so that reference has to become `MessageCode.UPDATE_PROPERTY_VIEW`. The sibling objects that used the same refresh message (the width and depth handlers) are moving to that code too. I'm keeping the fully qualified `telrara.Info.MessageCode` here instead of adding a using, because this file already qualifies `telrara.Buses.MessageBus` inline. The Height handler keeps calling `OnGeometryChange()` before the message, so only the notification changes.

The blanket `using welravo.Properties;` is only there for `Resources`. I'm replacing it with an alias that pulls in just `Resources`, matching the other object files, so other names in that namespace probably won't clash with the newly referenced telrara types. It still needs a look that nothing else here relied on that import. `Height.DisplayName` is already fully qualified. I'm also passing the property name as the literal "Height" rather than `nameof(Height)`, so the registered name doesn't depend on the local variable's name. A test should check that a user edit of Color or Height sends `UPDATE_PROPERTY_VIEW`, and that the property is still found under "Height".